On Mono, if a listed code is deleted with 削除 and the list is then emptied (for example by uploading), a later 新規 or 追加 throws instead of clearing the grid or listing the next code. Deleting a row must leave the grid usable afterwards.

The delete handler checks that exactly one row with a value is selected and asks "選択した行を削除しますか？". It then removes that item from `datasource` by the selected row's index and selects the last row so the form shows that row's state. The grid lets users add rows, so there is an empty new-row at the bottom. While the item goes out, Mono's DataGridView moves its current cell onto that empty row. It then keeps pointing at a row object that is no longer in the grid once the rows are rebuilt. A later Clear or move of the current cell touches that stale row and throws.

I'll switch `AllowUserToAddRows` off around the `RemoveAt` and back on afterward. That way the new-row never exists during the removal, and the last-row selection still works as before. I could instead reset `CurrentCell` after the fact, but the row would already be stale by then. The test should add a code, select it, delete it, upload the rest, and then confirm that 新規 shows no message and 追加 lists a code in a two-row grid.